The user account manager and the other classes around it still sit in the DM2WebDB.DorneNia namespace. Other code in the project already refers to DM2WebDB.CommServ and DM2WebDB.CommServ.sea, so the two names do not match and the code cannot be referenced or built consistently. Move the account manager into DM2WebDB.CommServ, next to the session store, the query class, the preview engine and the cloud data access that are moving with it. Unlock, failed-login counting and incrementing must keep calling the same stored procedures and behave as before. Only the namespace should change.

UserAccountManager is declared in DM2WebDB.DorneNia. It does its database work through fully qualified calls to DM2WebDB.DorneNia.csBase.doSelectCommand and doCommand. The unlock path reads the count of failed unlocks from the first cell of the result. The account-info path walks the rows. sec_getFailedLoginCount reads the login counters, and sec_incrementFailedLoginCount writes the increment. The cause of the mismatch is that sibling files already import DM2WebDB.CommServ, DM2WebDB.CommServ.sea and related names. csBase and the other data-access classes are moving to CommServ at the same time, so the fully qualified DorneNia references here would break once they move.

I could add a using alias or leave a shim namespace behind. I would rather rename the namespace outright and rewrite each fully qualified csBase reference to DM2WebDB.CommServ.csBase. That keeps one canonical name, and any leftover DorneNia reference fails to compile instead of resolving quietly. There are four such call sites in this file, and each is a plain substitution. Stored procedure names, parameters and the int.MaxValue fallback in the unlock path stay as they are.

Other work goes along with this. Each sibling class gets the same namespace change, and the sea subnamespace becomes DM2WebDB.CommServ.sea. Some files carry using directives that no longer resolve once things move, so I drop those or repoint them, for example XMLDecoder under XmlManagedMsg and StringUtil under DM2WebLib. I still need to search the whole project for remaining DorneNia references, including any reflection or configuration strings that hold type names. A test should show that unlocking, reading the failed-login count and incrementing it give the same results as before. It should also check that UserAccountManager resolves as DM2WebDB.CommServ.UserAccountManager.